The platform-detection helper `ClientInfo` now lives under `WelreLio.Core` instead of `WelreLio.Common`. This slider setup still refers to it by the old namespace, so it no longer builds. The file should compile against the relocated class, and the slider layout should stay as it is.

The slider is added to the canvas with a rectangle that depends on `ClientInfo.IsWindows`. On Windows the x offset is 3 and the width is `SliderWidth` minus 8; otherwise the offset is 0 and the width is unchanged. It sits at y 5 with height `SliderHeight - 10`. Both checks reach the flag through the fully qualified `WelreLio.Common.ClientInfo`. That path is stale now that the class is under `WelreLio.Core`. I am only pointing both references at `WelreLio.Core.ClientInfo` and keeping the geometry as it is. I am keeping the fully qualified form rather than adding a using directive, because that matches how the neighbouring drawing code refers to it.

Elsewhere the macOS flag is now spelled `IsMacOs`, and those call sites are being updated too. This file only reads `IsWindows`, so I still need to confirm that name exists unchanged on the moved class. A layout test should check the slider rectangle for both values of the Windows flag.